Notification configs loaded from an XML string behave differently from the same config loaded from a file. Notifications that refer to shared settings by name never get those settings, and the test time factor is not applied. A chained file with a relative path fails when there is no root file path; it should resolve against the current directory. Separately, the statistics sender records the content hash as sent even when no send happened, so real sends get skipped later. The "Notification '…' is replaced" log line prints the state file path where the notification name belongs.

The file-path constructor already finishes loading in a set order. Once every chained file is parsed, it resolves each notification's `_sharedNotifSettings_Names` and `_sharedNotifSettings_SubsetOnly_Names` through `ResolveSharedSettings`. Then it calls `_tickAllAttempslessNotifs(TestTimeFactor)`. The private constructor that `LoadFromXml` uses stops after `ProcessNestedNotifs(xmlRoot)`, so XML-loaded notifications keep null shared settings and are never ticked. I'll repeat the same post-parse loop over `_ncNotifs` and the tick call in that constructor. They have to run after `ProcessNestedNotifs`, because a shared-settings block may be defined in a chained file parsed later. Pulling both steps into a shared helper would be tidier. Still, matching the file constructor's order exactly is the main point, and a comment pointing at it keeps the two in step.

For chained files, the relative path is combined with `Path.GetDirectoryName(_filePath)`. With an empty or null `_filePath`, that call probably throws or returns null, and `Path.Combine` would then reject the null. The doc comment even describes resolving against the directory of an empty string. I'll use an empty base directory when `_filePath` is null or empty, so `Path.Combine` yields the bare relative path, which resolves against the current directory. I'll update both comments to match. Absolute URLs and the case where a root file is given stay as they are.

In the statistics sender, the `_nlfh` registry write sits after the closing brace of the block that does the HTTP post and logs the response. So the content hash is stored even on paths that never post, and later runs treat that content as already sent. Moving the write inside that block ties it to the post actually being made. It still covers an empty response, as the comment says. I should check what conditions lead into that block to confirm nothing else relied on the hash being written unconditionally.

The replace log passes `pathOfNotifStateJsJsonFile` as `{0}`. Swapping the arguments makes `{0}` the notification name, and the spare path argument is ignored.

Tests should load an XML config whose notification names a shared-settings block defined in a later chained file, then assert that it resolves, including the subset-only variant. They should also cover a relative chained URL with no root path, and check that no hash is stored when the post block is skipped.